The display-manager helpers leak resources and misplace windows on scaled screens. The Windows version check and the custom-DPI check open registry keys and never close them. The hardware DPI lookup creates a Graphics object from the main window and takes its device context, but never releases either one. A window placed at a point on a display is also offset wrongly at fractional scales. At 125%, 150% or 175% it is treated as 100%, so it lands in the wrong spot. Handles should be released every time, and placement should follow the real scale.

The version check opens the CurrentVersion subkey under LocalMachine and reads `_RELEASE_ID`. It compares the value with 1809 and returns true or false, but it never closes the `RegistryKey`. The custom-DPI check opens `_C_DPI_KEY` under CurrentUser as writable and reads `_WIN_8_DPI_SCAL`. It may ask the user, write 0, and then return, and that handle is never closed either. Each call leaves a registry handle open until the finalizer gets to it. The writable one is the worse case, because it stays open while a modal message box waits on the user.

I'll put both keys in `using` blocks and keep the logic as it is. The null check stays inside the block. A `using` on a null reference just skips Dispose, so the early `return false` and the early `return` still work and need no separate path. Returns from inside the block dispose the key before leaving. The exception paths must keep working. In the version check, a missing ReleaseId makes `ToString` throw, and the local catch turns that into false. In the DPI check, a SecurityException goes to the method's own catch, which shows the administrator prompt, and a failed cast goes up to the caller's catch, which swallows the error. With `using`, the version check's catch still runs inside the block before the key is disposed, and in the DPI check the key is disposed as the exception leaves the block, before those handlers run, so their behaviour is unchanged.

The hardware DPI lookup is the worse leak. It calls `Graphics.FromHwnd` on the main window's handle, calls `GetHdc` on it, and passes that straight into `GetDeviceCaps` with index 88. The Graphics object is never disposed, and the HDC is never released. Every call holds a GDI device context and a GDI+ object until finalization. I'll keep the Graphics in a local inside a `using` and hold the HDC in an `IntPtr`. After reading LogPixelsX I'll call `ReleaseHdc` before the block disposes the Graphics. The result still divides by 96.0f and is still compared with `dpiDivisor`, so the returned value does not change.

The placement bug is plain arithmetic. `currentScale` is a `uint` computed as `display.CurrentDPI.Value / 100`, which is integer division. Values of 125, 150 and 175 all give 1, and only 200 or more changes the result. `wind.Top` is set from `point.Y * currentScale`, so on a display at 150% the window is placed as if it were unscaled. The fallback later in the same method already treats the scale as a fraction, and the existing comment even admits the truncation. One option is to keep it integral and round, but that would still be wrong for the common fractional settings. Dividing by `100.0f` into a float gives 1.25 for 125, which matches the fallback. The float result converts to the double that `Top` takes without any cast.

No other changes are needed for these fixes. The method signatures and the messages shown to the user stay the same. Nearby, the display manager is being changed to return copies of its display lists. That helps here, because this loop walks the active displays, and a snapshot means a display change in the middle of the loop cannot disturb it.

For tests, the most useful one is placement. Given a display whose `CurrentDPI` is 125 and a point inside its `ScreenRect`, `Top` should be `point.Y * 1.25`. At 100 the result should stay the same as now, and at 200 it should be doubled. A point outside every active display should leave the window untouched. The registry and GDI fixes are hard to check directly. I'd at least confirm that the version check still returns false when ReleaseId is missing. I'd also check that the DPI check still reaches the administrator prompt on a SecurityException, and that calling the hardware DPI lookup many times does not grow the process's GDI handle count.